This file still imports the scale data types the old way, which no longer fits how the other forms pull in the nested data and structure types. Also, if the current-time timer is initialized more than once, its tick handler stacks up and the clock updates several times per second. Both should be fixed.

The file imports `Zaldetor.Scale.Data` and `Zaldetor.Scale.Data.Structure` as namespaces. The newer forms, such as the 8000 parameter and SPAR screen-setting forms, use `using static` for both. That suggests `Data` and `Structure` are probably types whose nested members are meant to be used directly. I'll switch this file to the same `using static` form so it resolves the data types the same way. The `AppDefines` alias stays as it is.

In the timer init, the code sets the interval to 1000 ms, then does `Tick += tmrCurrentTimeTimer_Tick`, then calls `Start()`. If that init runs again on the same `m_tmrCurrentTime`, a second handler is attached and `tmrCurrentTimeTimer_Tick` fires twice per interval. I could add an "already initialized" flag or move the subscription into the constructor. Unsubscribing the same handler just before subscribing is simpler and keeps the method self-contained. The `-=` does nothing when no handler is attached, and otherwise removes the earlier one, because delegates with the same target and method compare equal. Calling `Start()` on a timer that is already running is harmless. A test should call the init twice and check that the handler runs once per tick.